A lift paused by a trigger switch that goes off stays put until something calls Resume, even when another sheep steps onto the switch. The next sheep on the switch should carry the lift on toward its target. That way levels can be solved by raising a lift in several goes.

Today MotorState's MoveTo sets m_Target to the switched state. When a switch turns off, Pause holds the lift where it is and keeps its target. Only an explicit Resume clears the pause. The test in PhysicsTests shows this: after the first sheep leaves the switch, the lift sits at its paused height, and the test has to call lift.Resume(null) by hand to get it to 5. A second sheep stepping on the switch sets the target again but leaves m_Paused true, so the lift never moves. The simplest fix is to clear m_Paused in MoveTo whenever a new state becomes the target. Tying the un-pausing to the switch instead would mean touching every ITriggerable caller. The class summary needs to say that a new state, as well as Resume, carries on.

For the test, I spawn a second sheep at -7 walking right, so it reaches the switch later, at about 3.3 s. I drop the manual Resume call and wait 1.5 s. I still assert that the lift holds its height while no sheep is on the switch. Then I assert that the second sheep takes it up to 5, where its velocity comes back to 0.